The multi-value configuration readers are hard to follow. In the method that merges string values, and in GetInt32Values, GetBooleanValues and GetDecimalValues, the two local arrays that hold the values read from the named section and from appSettings are called `secties` and `appeng`. These names are unclear and do not match the comments, which talk about "section values" and "appSettings values". Readers have to work out which array is which before they can check the merge order. I want the locals to say what they hold. Behaviour must not change: same results, same ordering, same null handling.

Each of the four readers does the same thing. It looks up a configuration section, using the calling assembly's name when no section is given. It reads appSettings under the key that QualifySettingKey produces. It then pulls values for the key from the section object when it is a NameValueCollection, via GetValues, or a Hashtable, as an entry wrapped in a one-element array. The string version returns null only when both sources are null. When only one source exists, it returns that array as is. Otherwise it builds a new array with section values first and appSettings values after. The typed versions do the same, but they count a null source as zero length and convert each string with XmlConvert.

The problem is only readability. The appSettings result is stored in `appeng` and the section result in `secties`, and the meaning of either name is unclear. The comments that explain ordering say "section values come first and appSettings values follow" and "the section wins when both define the key". To check that against the code, a reader has to map `secties` to the section and `appeng` to appSettings in every method. Names that match the comments remove that step.

I am renaming `appeng` to `appSettingsValues` and `secties` to `sectionValues` throughout all four methods. Both arrays are now named the same way, after where their values come from. The code also suggests a bigger cleanup. The section lookup and the two-source gathering are copied four times, and a shared helper returning both arrays, or a generic converter, would remove that copying. I am not doing that here. It would change how control flows through each method, and it would raise questions this task should not answer, such as whether the typed readers should keep their own null-as-zero-length handling. The string reader returns the single source array without copying, and a shared helper would have to keep that. A rename only touches local variable names, so compiled behaviour stays identical and review is easy. `r` and `i` are short but clear in context, so I am leaving them alone.

The names are locals, so no caller or other file depends on them. The one thing that matters is that every use is renamed consistently in each method. That covers the declaration, the assignments in both branches of the NameValueCollection/Hashtable check, the null checks, the length calculation, and both foreach loops. If one old name is left behind, the build fails rather than misbehaving, which is a useful safety net. I also need to keep the section-first order exactly as it is. Swapping which array is iterated first would quietly change which value the single-value readers see at index 0.

Nothing else needs to change. The existing comments already describe the sources as section values and appSettings values, so after the rename they match the code without edits. The XML doc comments on these methods probably need no update, but they still need a quick look.

Because behaviour is meant to be unchanged, tests should pin down the existing contract so that any slip shows up. Each reader returns null when neither source has the key. When only the section has the key, the result holds just its values, and when only appSettings has it, the same holds for appSettings. When both have it, section values come first, as in the comment's example of two section values plus one appSettings value giving length three with the appSettings value at index 2. For the string reader, a test could also check that a single source's array comes back by reference.